The bar graph control has several display and resource problems. When a bar's value is set through the indexer, its percentage is not recalculated and the value text under the bar is not redrawn, so the text shows stale numbers. After a resize, or in areas not covered by bars, old pixels can be left behind in the back buffer as garbage. Each resize also leaks a back buffer and a Graphics object. The control should always show current values, draw cleanly after resizing, and stop leaking graphics resources.

Right now the indexer setter assigns bd.val and bd.prevVal, calls CalcMinMax, and invalidates only bd.bar. CalcPC is never called there, so whatever percentage the text rendering reads is probably stale. Even if it were fresh, the text rectangle never gets invalidated. I'll call CalcPC before CalcMinMax. When showText is set I'll also invalidate bd.text, so the value beneath the bar repaints along with the bar.

Painting depends on RenderBarIntoBuffer covering each bar completely, with the filled part and the background part together, and OnPaintBackground is suppressed. That is fine inside the bars, but nothing ever clears the gaps between bars, the text areas, or the margins. A freshly allocated buffer after a resize can show undefined content, and text that changes can overdraw older text. The simplest fix is to clear buffer.Graphics to BackColor at the start of each paint, after the initialised/canUpdate guard and before the border, since the border is drawn first and the bars go over it. I'll change the doc comment to match. Clearing the whole buffer each paint costs a little, but the control is small and it is far simpler than working out gap rectangles.

For the leaks: the constructor and BarGraph_Resize both pass this.CreateGraphics() to Allocate and never dispose it, and Resize replaces buffer without disposing the old one. I'll wrap CreateGraphics in using blocks and dispose the existing buffer in Resize, with a null check. Tests should check three things: setting a value through the indexer updates the displayed text, resizing leaves no artifacts between bars, and repeated resizes don't grow the GDI handle count.